The electricity barrier node's state machine is driven by bare integers: 0 for off, 1 for warming up, 2 for on. Readers have to work out from context what each number means. This makes the update, toggle and draw logic hard to follow and easy to get wrong when states are added or reordered. The states should be referred to by meaningful names, the same way other state-driven objects in the game are being cleaned up. Behaviour must stay exactly as it is.

Today ElectricityNode switches on currentState with literal cases 1, 2 and 0. Warming up moves to state 2 once currentStateTime passes 2000. While on, it hits players and balls inside the zone every frame. toggle on a primary node moves 0 to 1 and any other state to 0. Draw only renders the beam when the state is 2 and the node is primary. None of these numbers explain themselves. I'll use named constants STATE_OFF, STATE_WARMING_UP and STATE_ON in every comparison, case label and SetState call. The same pass is happening in FinalWinScreen, CheckpointInLevel, ExitSessionScreen and EightBallSpitter. A per-class enum is an alternative, but currentState and SetState take int throughout the base classes, so int constants avoid casts.

The constants must keep exactly the values 0, 1 and 2. Code elsewhere may still set or read these states numerically, and that probably needs a check. This is a pure rename, so behaviour tests should pass unchanged. Useful checks: toggle goes off to warming up to off, warm-up moves to on after 2000, and nothing is drawn unless the state is on.